Several places in the Android client decide behaviour by casting Build.VERSION.SdkInt to int and comparing it with a bare 11. The checks should read as comparisons against the named Honeycomb version, so the intent is obvious and the comparisons stay typed.

In the file-list adapter, the greyed-out versus normal branch fades holder.fileImage and holder.fileName through Alpha only when (int)Android.OS.Build.VERSION.SdkInt >= 11. Below that, per the nearby comment, only the text colour changes and the icon is left alone. The cast and the literal 11 make the reader map the number to Honeycomb themselves. The same pattern is repeated in the ActionBar Up button, the preference click handling, the notification building, and the theme and search setup in the activities.

I'll compare SdkInt directly against BuildVersionCodes.Honeycomb, which is API 11, so every `>= 11` and `< 11` keeps exactly the same boundary. In this file I use the fully qualified Android.OS.BuildVersionCodes.Honeycomb rather than relying on a using directive. Other files may need Android.OS imported for the short name, and that still needs a look. Behaviour should not change. A check on an API 10 and an API 11 device should confirm the alpha fade and the text-colour fallback are unchanged.